The test suites describe themselves in terms of "jobs". Some doc comments and section markers cite numbered jobs (Jobs 5 and 6, 29, 36, and so on), and CoreGameTests opens with "Jobs of the game's core" under a "jobs" divider. Readers without that numbered list can't use these references. Each summary and section header should name the feature it covers in plain words instead.

In CoreGameTests, the class summary begins "Jobs of the game's core: pause, saving, …" and the section divider reads "jobs". The other suites do the same, with summaries like "Jobs 7 (choose a weapon and shoot)" and section markers like "---------- 29 cover shooting ----------". Those numbers point at an external list, so a reader has nothing to resolve them against. Here I'll reword the summary to "The game's core: …" and rename the divider "features", because the tests below it are grouped by feature. The descriptive text after the colon stays as it is.

I won't keep the numbers in parentheses next to the feature names. That would still tie the text to the outside list. The same wording needs to go into WeaponTests, ShopTests, MapAndCoverTests, ServicesTests and the movement/car tests, so that no "Jobs" or bare job number is left anywhere. The change touches only comments and summaries, so test names and behaviour stay the same. Nothing new needs testing. The suite should still compile and pass.